On the car selection screen, the engine bar at y 300 is drawn with the steering bar's textures, both the background and the fill. It ends up looking the same as the steering bar above it. Its width is also worked out from the steering texture's width, not the engine art's. The engine stat should be drawn with its own background and fill textures, and sized from its own bar. Then the two stats read as distinct, and each bar's length matches its percentage of its own track, including during the animated change when the player switches cars.

Right now the GUI code draws two background bars and two fill bars. The second pair, at Utils.getY(300f), uses bar_steering_back and bar_steering, a copy-paste from the steering pair at 238. The fill width for the engine bar is carEngineValues[currentIndex] times Utils.getX(bar_steering.width) / 100, and the height is bar_steering.height. When the player moves to the next or previous car, oldEngineValue is saved from the same steering width before currentIndex changes, so the Lerp starts from the outgoing car's width. The class has bar_engine and bar_engine_back fields. Using them is the natural fix, so the engine bar is drawn with its own art.

Changing only the textures passed to DrawTexture is not enough. The Rect sizes must follow too, otherwise the engine fill would stretch or squash to the steering texture's dimensions. The background Rect should therefore use bar_engine_back.width and height. The fill Rect should use bar_engine.width for the target width and bar_engine.height for the height. Both places that set oldEngineValue, in the increment and decrement branches, must also switch to bar_engine.width. If they don't, the Lerp would start from a width measured on one scale and end on another, and the bar would jump at the start of each transition whenever the two textures differ in width. If the two textures happen to share a size, nothing visible changes except the art, and that is fine.

The steering lines stay as they are. The Lerp clamp behaviour and the reset/previousIndex handling are also untouched. Only the engine references move.

For tests, the selection test helper that finds a bar by name currently looks for names ending in "bar_steering" at either y. Once the engine bar is drawn with bar_engine, that lookup at 300 would find nothing. The helper needs to pick "bar_engine" for the lower bar, probably by splitting on y between 238 and 300, and still match on rect.y within 1. The test should pin down that the width at 300 equals the engine percent times the scaled bar_engine width over 100 once the lerp finishes. It should also check that, right after a car switch, the bar starts from the previous car's engine width rather than a steering-scaled value.